The MenuAnalisePublicacoes screen still points at the old GalmelioMais.Core library namespace. The shared core library is now published under the InovarMais.Core name, so this form no longer builds against it. It should use the renamed library for clearing the documents grid, skipping the header or invalid cell clicks, and sending the attached file for download, with behaviour unchanged.

Today the form imports GalmelioMais.Core and also calls three members through fully qualified GalmelioMais.Core paths. PreencheDocumentos clears DG through Web.Extensions.UI.DataGrids.Clear. DG_CellDoubleClick checks DataGrids.SkipCellClick and then sends the row's AnexoPlano file using Shared.DownloadContentType.Default. The core library now lives under InovarMais.Core. So both the Imports line and those fully qualified references have to change. Fixing only the import would leave the qualified calls broken. I'm keeping the fully qualified form and only swapping the root namespace. Switching to short names that rely on the import would be a bigger change than this rename needs.

This is part of a wider rename across the project. Many other forms get the same Imports swap. One also changes a MilaLia.Core prefix, and another changes GalmelioMembership to InovarMembership. I should probably search the rest of the solution, including project references and any designer files, for leftover GalmelioMais or Galmelio names. There is no logic to test here. Success means the project compiles against InovarMais.Core, and double-clicking a document row in this menu still downloads the attachment with its original name.